The halt action handler no longer compiles against the rest of the engine. The module it used to evaluate execution conditions has been replaced, and the contract enums it switches on, the execution-condition type and the halt/warn message type, now have different member names. Halt actions still need to check their execution condition, pass the "execute if table is empty" flag through for the row-based kinds, report the same halt reasons and build the error message from a constant, a formula or a column's first value. None of this behaviour should change.

Today `BuildExecutionCondition` maps `action.ExecutionCondition.ConditionType` to a `TableCondition.TableConditionMode`. TableEmpty and TableNotEmpty map to fixed modes. ConditionAllRows and ConditionAnyRow are built with `ExecuteIfTableIsEmpty`. The method wraps the mode in a `TableCondition.TableConditionConfig` that carries the condition text, the action, the context and `TableCondutionInput.First`. `ExecuteHaltAction` evaluates that config with `TableCondition.getResult`. If the result is not the positive case, it returns an `ActionResult` with the action's fields and the evaluation warnings. Otherwise it takes the reason and builds an error message according to `ErrorMessageType`. `GetHaltWarnMessage` switches on the reason's `Tag` to choose a looked-up string.

The engine has moved condition evaluation into `BreakpointConditions`, and the contracts renamed the enum members, so every reference here is stale. I will retarget the handler rather than add a compatibility layer that rebuilds the old `TableCondition` types. A shim would keep two parallel models of the same thing alive, and the handler is small enough to update directly. The new kind constructors (`ooq`, `oos`, `hss`, `hst`), the execution mode `onr`, the evaluator `hrj`, the positive case `axk` with its `hsg` payload, and the tag property `onv` have unclear names. I will read their definitions to confirm meaning before wiring them in.

The main risk is the mapping itself. The execution-condition enum now exposes Expression, Parameter, InputTable and DerivedTable. I plan to keep the switch arm for arm: the first two map to the parameterless kinds, and the last two to the kinds that take `ExecuteIfTableIsEmpty`. I have to confirm that each new kind does what the old mode in the same arm did, and that the new execution mode matches the old "first input" behaviour. If two arms are swapped, "all rows" could become "any row", and that would fail quietly. The default arm still throws the same looked-up exception, so an unknown value still fails loudly.

`GetHaltWarnMessage` switches on integer tags starting at `case 1`. If `HaltReason` numbers its cases differently from `PositiveResultReason`, the warning text would be wrong with no error. I will check that the tag order lines up. The message-type switch also needs care: Text becomes Constant and reads `ErrorMessage`, Expression becomes Formula and parses `ErrorExpression`, and FirstValue becomes Dynamic and reads the first input's `ErrorColumnName`. The arm bodies stay the same. `Formula.parseGlobalWithWarnings` no longer needs the full namespace because `Morph.Engine.Expressions` is already imported. The `Morph.CSContracts.Exceptions` using appears unused after this, so I will drop it once I check nothing else in the file relies on it.

Other call sites of `TableCondition` probably need the same treatment. Any code that calls `BuildExecutionCondition` or `GetHaltWarnMessage` sees new signatures and must be updated with them. I will search for those callers rather than assume there are none.

Tests should cover each of the four condition types and confirm the resulting kind. They should check that `ExecuteIfTableIsEmpty` reaches both row-based kinds, including an empty input table with the flag both true and false. They should check that a non-triggered condition returns the fields and warnings with no error. For a triggered halt they should cover each message type: the constant text, the evaluated formula with its parse warnings appended to the evaluation warnings, and the first value of the named column. Finally, `GetHaltWarnMessage` should produce the expected string for every reason and mode, so that any tag misalignment shows up.